Clicking on the map fires the click handling several times when more than one map raycaster has started. It also keeps firing, and keeps a hold on the component, after a raycaster is destroyed, for example on a scene change. The result is duplicate selections and double-counted clicks. Each raycaster's drag handling also keeps running after its object is gone. Map clicks should be handled exactly once while at least one raycaster is alive. Destroyed raycasters should stop reacting to input entirely.

Today, every MapRaycast instance's Start subscribes to the InputManager events. These are LeftSingleRaycast, LeftDoubleRaycast, LeftTripleRaycast, RightSingleClick and ResetLastSelectedObject, plus the per-instance StartDrag, ContinueDrag and EndDrag. Nothing ever unsubscribes. The comment already admits the static handlers fire once per instance that has run Start, so two raycasters mean every click is processed twice. Since there is no teardown, destroyed instances stay in the invocation lists too. The static handlers work on shared state such as prevClickedObject, so duplicates there are real bugs, not just wasted work.

I'll keep a static subscriberCount. The first instance to run Start attaches the static handlers, and the last one to be destroyed detaches them. Each instance still attaches its own drag handlers, because those use the per-instance dragging flag, and it detaches them in OnDestroy. A simpler option is for every instance to add and remove the static handlers itself. But that keeps the one-call-per-instance duplication, which is the main complaint. Plain unsubscribing in OnDestroy without a count would also go wrong: the first instance destroyed would cut off the static handlers while others still exist.

One edge case matters. OnDestroy runs even for components whose Start never ran, for example if the component was disabled from creation. Decrementing the count in that case would unbalance it, so an instance-level subscribed flag guards the teardown. A test should cover four things. With two instances, one click calls LeftSingleRaycast once. Destroying one instance leaves clicks working. Destroying both stops them. Destroying an instance that never started leaves the count unchanged.